When I switch survivors mid-session, the value the coach gives an item the engine does not model, such as Squid Polyp, is still weighed by the previous survivor's tag weights while the new survivor's plan runs in the background. The background plan for Engineer is therefore built on Huntress's preferences. Separately, each update empties the known item cards and refills them while a plan may still be reading them, so a plan can see a half-built catalog. After a survivor switch, values should reflect the new survivor right away, and a running plan should never see a partial catalog.

Right now `Update` clears `cards` and refills it from the incoming catalog, while `hexCount`, descriptions and tiers are rebuilt alongside. A plan started by an earlier update may still be running in the background, and it reads `cards` through `FallbackValue`. Clearing a shared dictionary and repopulating it in place means that plan can find a token missing, or find the dictionary mid-mutation. The fallback scoring also reads `profile.Weights`. As I understand the flow, `profile` changes only once the new plan's result is accepted. So a plan computed for the new survivor scores unmodelled items with the old survivor's weights.

For the catalog, I'll fill a fresh dictionary locally and assign it to `cards` only after the loop, which means dropping `readonly` from the field. A reader holding the old reference keeps a complete, consistent map, and the next lookup gets the complete new one. I'm not using a lock, because that would put the background plan and the game-thread update in contention for nothing. A reference swap is enough, since nobody mutates the dictionary after publishing it. I'll leave a comment saying the map must never be cleared in place, so nobody reverts this to `Clear()`.

For the weights, the fallback should read `pendingProfile`, the profile of the survivor whose plan was requested last, instead of `profile`. I still need to check that `pendingProfile` is assigned in `Update` before the plan is kicked off and that it starts out non-null (presumably `SurvivorProfiles.Default`). Otherwise the very first call would throw. I considered passing the profile into the plan explicitly, but `FallbackValue` is also what `OptionValue` reaches. Reading the requested profile keeps the displayed value and the background plan in agreement.

The test should pin the switch. Take one coach, run it on Huntress until the survivor name settles, then call `Update` for Engineer and immediately ask `OptionValue` for Squid Polyp, with no polling. The answer must equal Engineer's Allies weight times 0.8, not Huntress's. The existing single-survivor assertions should keep passing. I'll share one static card across calls so both updates see the same token.